Car stats in the garage break on machines whose system locale uses a comma as the decimal separator. The vacuum value from the car data XML is misread or fails to parse there. It should read the same as on a dot-decimal system, so players in those locales see correct stats.

Profile reads each car node from the XML into a hashtable. Most fields, like power, weight and price, go through int.Parse, and trans is taken as raw text. Vacuum is the one fractional value, and float.Parse reads it with the current thread culture. The XML data probably writes decimals with a dot. Under a culture such as German or French, the dot is not the decimal separator, so the value either throws or comes out wrong. The fix is to parse it with CultureInfo.InvariantCulture, which means importing System.Globalization. The data format is then fixed no matter the player's locale. I will not swap the XML to commas or change the thread culture globally. Either would be fragile and would also change how text is displayed.

The int fields have no decimal separator, so they are probably fine. Display formatting should still follow the user's culture. A test should open a car under a comma-decimal culture and check that its vacuum label reads with a comma, for example "Vacuum Range: 6,8 m". That confirms parsing is invariant while display stays localized.